The BCCrypt helper carries needless noise: fields explicitly set to `default` and then immediately reassigned in the constructor, a fully qualified `System.Text.Encoding` where `Encoding` is already in scope, and placeholder locals in `NewPassword`. Tidy it so it reads cleanly without changing behavior.

Right now `BCCrypt` declares `_encoding` and `_pkcs7Padding` with `= default`, but the constructor assigns both straight away, so the initializers do nothing. The constructor also spells out `System.Text.Encoding.UTF8` even though the field's type is already written as plain `Encoding`. `NewPassword` declares `buffer` and `result` up front as `default`, allocates a 16-byte buffer later, fills it from `SecureRandom`, converts it to Base64 into `result`, and returns that. The intermediate variable and early declarations only add lines.

I'll drop the redundant initializers, shorten the encoding reference, and in `NewPassword` declare the buffer where it's allocated and return the Base64 conversion directly. Output stays identical: 16 random bytes rendered as Base64. The same cleanup style applies to the sibling helpers I'm touching alongside. A test only needs to check that `NewPassword` still returns a Base64 string decoding to 16 bytes.